The GUI code still names the MicroAP operating mode in all capitals. The OperatingMode enum now spells that member MicroAP, so the tray code that chooses an adapter's address no longer compiles. Update it to the new name, without changing behaviour. In MicroAP mode it should still use IPAddressMicroAP, and in every other mode IPAddress.

This file picks an adapter's address in two places. One is the block that fills ipAdress. The other is the notify-icon tooltip, which formats the name (cut to 32 characters), the serial number and the address, then cuts the whole text to 63 characters. Both compare OperatingMode against the all-caps MICROAP member. That member is now MicroAP, probably to follow .NET naming as the other changed GUI code does. Of the other files, only ControlConfigureWvl uses OperatingMode, through the OperatingModes array, not by naming the member. So the only real fix here is a rename at the two comparisons. Logic, limits and format strings stay the same.

I will not add an alias or an extra enum value to keep the old name, since that would leave two spellings of one mode. Other files that still use MICROAP need a look, and a project-wide search should find them. A test should check two things. With OperatingMode set to MicroAP, both the address choice and the tooltip use IPAddressMicroAP. With any other mode, both use IPAddress.